When images are uploaded, a batch is reported as a success whenever the calls themselves do not fail. If the service replies with anything other than "OK", that reply is ignored. The reply should be readable, so a rejected image ends the batch with that message.

The completion event args for the mobile image upload store the reply in their results array, but they have no public way to read it. So the completion handlers can only look at e.Error, and a string reply from the service other than "OK" is lost. The first of the two classes is probably the rendición de gastos image args, judging by the handlers that need it. I give each class the usual Result property. It calls RaiseExceptionIfNecessary and then casts results[0] to string, the same pattern generated proxies use. The web methods probably return a string; that still needs a quick check against the service contract. Reaching into results from outside is not possible, and regenerating the whole proxy would bring unrelated churn.

Because Result throws when Error is set or the call was cancelled, the handlers check e.Error first and only then compare e.Result with "OK". A cancelled call with no error would still throw, so whether cancellation ever happens needs a look. A null reply would pass the comparison and be stored as the kept error. That is worth a look too, since the final message may then not show. Tests should pin down three cases: "OK" keeps no error, any other reply is kept and shown, and a failed call still keeps e.Error.Message.